The arrow-recovery check builds a brand-new item object on every one of its 700 trials for each ammo kind. Each kind should use a single item across all its trials, so the run measures only the recovery odds and not object construction.

Right now the harness loops over three name and ammo-type pairs: "Scatter arrow", "Scatter bolt" and "Wood arrow". For each it clears RetrieveArrows.Recovered, then calls RetrieveArrows.Prefix 700 times. Every call gets a freshly constructed ItemData with m_name and m_ammoType set in m_shared. All 700 objects are identical, so rebuilding them is pure noise. It probably also differs from the game, where repeated shots likely share one item's data. I'll build the ItemData once per ammo kind, just before clearing Recovered, and pass that same instance to every Prefix call. Hoisting it fully outside the foreach isn't possible, because name and ammoType change per pass.

One thing still needs a look. If Recovered or Prefix tracks items by reference, for example a set that drops repeats, then reusing one instance would collapse the count and skew the "N of 700 recovered" output. I'll check how Prefix records a recovery before trusting the new numbers. The Console output format stays the same.